An arena battle against the AI only writes its result (the rank star gained or lost, and clearing the "in an arena battle" flag) once the player leaves the win or lose screen. If the game is closed on that screen, the outcome is lost. The result should be saved as soon as the battle ends.

Today the `BattleType.AI` branch of the battle-end switch in `BattleManager` only refreshes `BattleWinPanel` or the lose panel. All the bookkeeping sits in `EndAIBattle`, which runs when the result screen is left. It does `AddRankStar`/`MinusRankStar` and `IsAIBattling(false)`, then sets `backtype` and unloads to the main menu. So until the player presses on, the save still holds the old star count and `isAIBattling` is still set. I'll move the save part into a private method and call it from the AI case when the battle ends.

`EndAIBattle` keeps the navigation. A battle quit from pause probably reaches it without passing the battle-end switch. So it still has to save, but only when `account.isAIBattling == 1`. That guard also stops a normal finish from counting the star twice. The tests should reload the save while `BattleWinPanel` is shown and expect rank 2, star 0 and the flag cleared. On `AILosePanel` they should expect star 0 and the flag at 0 already.